When an admin opens the campaign schedule dialog for a campaign type that has no schedule yet, there is no test confirming they can pick a monthly schedule and save it. The schedule kind is an auto-posting-back list, so the choice could be lost before Save. We want coverage proving that a monthly schedule with the chosen day of month is stored and linked to the campaign type.

The dialog reached through DialogHost.aspx with pconid=80 and a cmptypeid edits a campaign type's schedule. The schedule kind is chosen with rblCampaignScheduleType, which posts back on change, and the monthly fields only make sense after that postback. The risk I want to cover is the path where the campaign type starts with no schedule. If the selected kind is not kept across the postback into Save, or no schedule row is created and linked, the admin's choice silently disappears. I don't yet know whether the page handles this correctly, so the test has to show it.

I set up the data straight in SQL: one statement inserts a bulk_email_type and a campaign_type that references it, names both with Run so they stay unique, and returns campaign_type_id. This avoids depending on other UI flows. In the browser I post back with kind "4", then submit btnSave with a recurring period of 1, day of month 5, and start and end dates. The assertion joins schedule to campaign_type through schedule_id and expects "4 5". That confirms a schedule exists, is attached to this type, and kept both the kind and the day. I assume 4 is the monthly kind, which the test name suggests, and still need to check that against the schedule types.